When saving the login record fails, the app shows the "Something went wrong" alert and swaps back to the login page, but the login flow keeps going anyway. It goes on to fetch sender data for a login record that may not exist and can crash or act on stale values. Login should stop cleanly once a failed save has sent the user back. The second login path should also leave the RAT kit type list loaded, like the state and country lists. The HTTP clients and responses used during login should be released when each call finishes.

`SaveLoginDataToDatabase` is declared `async void`. Both login paths call it without awaiting and then go straight on. They show `Loading_activity`, call `GetDataBySenderMobilejson` with `App.LoginValues.ElementAt(0).LoginPhoneNo`, and then work with the result. The comment at the first call site says the save must come first because `App.LoginValues` is filled by it, but nothing makes the caller wait. The method starts by showing `Loading_activity` and then calling `DeleteLoginStatus`. If anything in the try block throws, the catch awaits `DisplayAlert` and only then sets `MainPage` to a new `LoginTabViewPage`. The caller has resumed by then, so it can read an empty or stale `App.LoginValues`. `ElementAt(0)` may throw, or the sender lookup may run against a page that is about to be replaced.

I want the callers to know whether the save worked, so I will make the method return `Task<bool>`. It returns true right after `App.LoginValues` is reloaded from the table. It returns false at the end of the catch, after the alert and the page swap. Both call sites then await it and return straight away on false. I prefer this to having the method throw back to the callers. The catch already does the user-facing recovery (alert plus a fresh login page), and the callers would otherwise need their own handlers that repeat or fight with it. A plain `Task` with the callers checking `App.LoginValues.Any()` would also work, but it hides why the check is there. Any other caller of this method, if there is one, needs a look too, since it changes from `async void` to returning a task.

In the second path (the `Statusreturned[0] == "200"` branch), a successful sender fetch reloads `App.LoginValues`, `App.State_List` and `App.Country_List`, but not `App.rATKitTypes`. Later screens probably read that list. I will load it there with `rATKitTypeDatabase.Get1RATKitType("select * from RATKitType")`, next to the other lookups. I still need to check that the first path and any other entry points fill it the same way.

The SMS login call builds a new `HttpClient` and never disposes it or the `PostAsync` response. I will use `using` declarations for both. I am keeping the per-call client rather than moving to a shared static one, because the client's `BaseAddress` is set per request and the rest of the code follows the same per-call pattern. The catch is that a `using` declaration disposes at the end of the enclosing block. So any reading of the response content has to happen inside the try block. I need to confirm that nothing hands the response or its content stream outward.

On the failure path, the caller now returns without hiding `Loading_activity`. That should be fine because the page is being replaced, but it is worth checking. The delete happens before the try, so a failed insert still leaves the table empty. Returning early means nothing downstream depends on that.

A test should make `AddLoginStatus` (or the code before it) throw and then check three things: that `GetDataBySenderMobilejson` is never called, that no exception escapes, and that the main page ends up as a `LoginTabViewPage`. A second test should take the "200" path with a successful sender fetch and assert that `App.rATKitTypes` matches the contents of the RATKitType table. A normal login should still reach the sender fetch with the phone number from the newly saved row.